Ships under sail are supposed to leave a trail of glowing runes on the water behind the stern, but the trail stays empty even at full sail. The runes should appear one after another at an even spacing behind a moving ship. The first one should appear as soon as she gets going, and they should stop while she is slower than the minimum speed. Also, a destroyed ship should not leave its emitter registration behind. Players expect the wake effect to show, and hulls are spawned and removed often enough that stale entries pile up.

Each frame the emitter finds the stern's point on the water as `spawnPoint`. It then works out how far that point has moved along `_stern.forward` since `_lastSpawnPos`. While that forward distance is at least `_spacing`, it advances `_lastSpawnPos` by one spacing step and calls `TrySpawnAt` with that stepped position. The existing comment states the flaw itself: `TrySpawnAt` checks the straight-line distance from the point it is given, and that point has just been written into `_lastSpawnPos`. So the distance is always zero and no rune is placed. The forward-only measure has problems of its own too. Going astern gives a negative distance, so the loop never runs. A turning hull can also drift sideways without building up forward distance.

I could keep the stepping loop and pass the step through without storing it first. But then two parts of the code would both own `_lastSpawnPos`, and both would have to agree on how distance is measured. It is simpler to let `TrySpawnAt` own the spacing check. I'll hand it the real `spawnPoint` whenever `sternSpeed >= _minSpeed`. It measures the distance from the last spawn, stores the new point when it spawns, and otherwise does nothing. The far-away start that Initialize sets lets the first rune through at once. Below the minimum speed I keep the existing skip log, throttled to once a second.

With this approach, a long frame gives one rune instead of several evenly spaced ones. At a sensible frame rate and speed that gap should be small. The spacing now follows the path actually sailed, so astern and turning work the same way as sailing ahead.

Separately, `_emitters[ship]` is set once Initialize succeeds and nothing removes it when the ship is destroyed. I'll attach a small cleanup component to the ship's GameObject that drops the entry in its destroy callback. The component still needs writing or checking. A test should put a Karve under sail, check that runes appear behind her and that stopping pauses them, and destroy the hull cleanly afterwards.